Text that FractionsDecimalsGame writes holds fractions marked as "<f>3/4</f>" inside ordinary text, such as "1 <f>3/4</f>". Nothing turns such text into something that can be drawn, so fractions cannot appear stacked, with the numerator over a bar over the denominator. Mixed numbers and fractions need to print the way students see them in print.

The Utilities module has no routine that reads fraction markup. The new XLabel class draws either a plain piece or a stacked fraction, and it expects something to break a line into those pieces. I'll use Regex.Split with a capturing group on "<f>(.*?)</f>". Split then keeps each captured fraction body between the pieces of text around it, so odd indexes are fractions and even indexes are text. This is simpler than a hand-written scan for tags. The lazy quantifier keeps two fractions on one line apart.

There are several edge cases. Split yields empty strings when a fraction sits at the start or end, or when two fractions are next to each other, so I skip empty text pieces. A fraction body without "/" is shown as plain text rather than dropped. Numerator and denominator are trimmed. Text around the fractions keeps its spaces, so "1 " stays intact. A test should check "1 <f>3/4</f>": it should give two labels, plain "1 " and the fraction 3 over 4. It should also cover a line with no markup, a body with no slash, and a line with two fractions in a row.